The multiplayer page no longer fits the code around it. Since the game-mode base page, the play-deck panel and the meta types were reworked, it either fails to build or behaves wrongly. The home page's badge count seems to count duel chests in the wrong state. The skirmish difficulty picker opens on the campaign difficulty, not the PvP one. The watch-video counter is not always cleared. The "wait for next avatar item" state is not set up when the page appears. The page should build again against the current APIs and show these elements correctly.

Right now the page reads several members under names that probably no longer match. Gem pass rewards are built from GemPass.ID. The play deck gets its depth from mPageDepth. The video-ad teach step stores its dialog as FPageShell.FTutorialDialog. The badge count increments when GetDuelChestState returns DuelChestState.Ready. I need to point each of these at what the project now exposes. For the gem pass that is PassID. For the video-ad teach step that is the FTeachingDialogue type, which AddTeachDialogue probably returns now. For the duel chest count that is the Complete state, which is probably the one that marks a collectable chest. Some of these types probably live in the Assets.Scripts namespace, so I also need to import it.

In SetPageDepth I will pass PageDepth to mPlayDeck.SetPageDepth instead of mPageDepth. FPageGameMode still keeps mPageDepth and sets it in its own override. So the change is about using the shared property, not about a missing field. I still need to check where that PageDepth property comes from in the class hierarchy. HandleOpenPackResult gets a default of true for showRewardPage. Some callers probably pass only the first three arguments, and the existing behaviour of showing the reward page should be what they get.

There are two behaviour fixes. First, the skirmish difficulty picker's CurrentChoice is set from mCampaignDifficultyName. The picker's choice-changed event goes to HandleSkirmishDifficultyChanged, and the base class keeps a separate mPVPDifficulty. So the picker should open on mPVPDifficulty, or it will show one value while the handler edits another. Second, in the watch-video block the else branch only runs when mWatchVideoCountBackground.HasParent is true. I want the else branch to run every time and call Unparent directly, so the counter is always removed when it should not show. That assumes Unparent is harmless on a node with no parent, and I should confirm that before relying on it.

HandleAddedToStage should also call SetupWaitForNextAvatarItem right after base.HandleAddedToStage. That way the avatar-item wait state is ready whenever the page goes on stage, not only on paths that used to reach it. The call comes before the debug-node handling, so debug setup sees the state already prepared. Calling it on every stage entry means the method has to cope with being called more than once, which I still need to check.

For tests I would pin down a few things. The badge count should grow only for chests in the Complete state. The skirmish picker should open on the stored PvP difficulty. The video counter background should end up unparented whether or not it had a parent. Calling HandleOpenPackResult without the flag should still show the rewards page. Beyond that, the page should build and go on stage without errors.